When a folder holds images that aren't EXIF-readable, such as a PNG, GIF or BMP, the EXIF component fails on that one file and outputs nothing for the whole folder. A JPEG that has a longitude tag but lacks the latitude or reference tags also breaks it. Every file should still be listed, with absent-field markers where data can't be read.

Right now the loop calls ExifFile.Read on each matched file with no guard. The first file that can't be parsed throws and ends the solve before any output is set. A single non-EXIF image in the directory therefore blanks everything. The GPS branch has a similar weakness. It checks only ContainsKey(ExifTag.GPSLongitude) and then reads the latitude and both reference tags through the indexer. A file with partial GPS data probably throws there.

I'll wrap the read in a try/catch and fall back to an empty ExifFile. The rest of the loop then takes the same absent-field paths it already uses, such as adding "null" for Date. Title and FilePath are still added, so the per-file lists stay lined up, which the loop comment insists on. Skipping the file would misalign those lists, which is why I'm not doing that. I'll make the GPS condition require all four tags. A test should cover a mixed folder of JPEG and PNG files: list lengths must match the file count and the PNG entries should carry the markers. It should also cover a JPEG with longitude but no latitude.